The sign-in and account-switch tests reach Facebook sign-in by calling MainMenuSceneController.FacebookSignIn directly. They skip the buttons a player actually taps, so a missing, hidden or miswired button goes unnoticed. The tests should tap the visible sign-in and switch-account buttons instead.

Right now SignIn gets the menu passed in and calls menu.FacebookSignIn(). The account-switch test looks the controller up with FindObjectOfType and calls the same method. Both skip the menu's buttons, so if the buttons are not shown in that state, or are wired to the wrong handler, these tests still pass. The other menu tests are moving to Tap.On with the button's name: settings, versus, team play, daily smash. I want this file to do the same, tapping "button_signin" for the first sign-in and "button_switchaccount" once the player is already signed in.

I keep the dialog checks afterwards: PressYes on SignInDialog or SwitchAccountDialog, the identity ID, and NotAuthenticated after the switch. The tests should pin down that each button is present and live in its state, and that it leads to the right dialog. The switch-account button only makes sense while a Facebook login is linked, so its tap has to stay after the ProviderCount check. The menu parameter of SignIn is probably no longer needed for the call itself, but I still need to check its other uses before removing it.